The endless race's ground colour does not carry over correctly when a race starts again. A colour changed while the ground exists is forgotten, so the next start shows an older cached colour or none. The next start should reapply the most recently set colour.

Right now `ChangeBottomColor` stores the colour in `colorCache` only when `m_SceneBottom` is null, and then returns early. On start, if `colorCache.r` is at least 0, the cached colour is passed back into `ChangeBottomColor`. That call does not touch the cache when the ground exists, and neither does any later call while the ground is present. So the cache keeps the last colour that arrived before the ground existed. After a restart, that stale colour is reapplied instead of the latest one. If every colour was set while the ground existed, nothing is reapplied at all.

The fix is to update the cache on every call, before the null check, so it always holds the last colour set. I would not clear the cache once it has been applied, because then the colour would be lost on the next restart. The start-time call now just writes the same value back into the cache, which is harmless. The comment in the start logic needs rewording to match.

A test should set colour A before the ground exists, start the race, then set colour B while the ground exists, and restart. It should confirm that B is what gets applied.